When a task is reassigned to an alternate device, the cleanup step deletes every device command whose device and fourth parameter match the new device. That wipes commands belonging to unrelated manage tasks that happen to use the same device. Cleanup should touch only the commands of the task being reassigned, so that other running tasks keep their queued commands.

In this branch the code first moves the selected monitor row (temp[0]) over to the new device noffset. It then deletes from T_Monitor_Task every row where F_DeviceIndex and F_NumParam4 both equal noffset. Nothing in that delete ties it to the current manage task. Any other task whose commands target the same device and parameter is probably removed too, and that task would then stall or lose steps. The status reset a few lines later already scopes itself by F_ManageTaskIndex = CONTROL_ID and F_ManageTASKKINDINDEX = 1.

I'll add that same scope to the delete, using Convert.ToInt32(dv[i]["CONTROL_ID"]), so it matches the existing pattern in this block. A check should confirm two things. The duplicate command of the reassigned task is still removed, and its updated row survives. I assume the row already has a different F_NumParam4, since the update sets only F_DeviceIndex, but that needs a look. A second task with commands on the same device must keep its rows. Similar deletes elsewhere in the project probably deserve the same review.